Across the blood glucose, blood pressure and thermometer data screens, the code recognises the "all dates" and "all slots" choices by comparing the combo box value against a bare 99. Meter slot types in row data are likewise compared against raw numbers such as 0, 1, 2, 4 and 5. Nothing ties these numbers to their meaning, so a reader has to guess, and a change to one value could be missed somewhere else. I want every such comparison to state its meaning by name, while query results and date handling stay exactly as they are today.

In this blood glucose query form, three checks decide whether CB_Date_Range holds the "all" choice. One adds the MDate bounds to the where clause. One validates the picker range with checkTimeRange. One, after the query, widens StartDate and EndDate from the database when everything was requested. Two more checks test SlotComboBox1 and iQuerySlot for the "all slots" choice: one decides whether a PMeterSlotType filter is added, the other decides how many legend series to draw. Four of these compare a Convert.ToInt16 or Convert.ToInt32 result to 99 with Equals, and the fifth calls Equals(99) on iQuerySlot. Related forms for blood pressure and temperature repeat the same literal 99, and a chart form compares raw slot numbers.

The real issue is the meaning hidden in the number. I plan to refer to PublicFunction.DateRange.All and PublicFunction.MeterSlotType.All. Gen, AC, PC, Exercise and BedTime are also used elsewhere, so those named values probably need to exist in PublicFunction. I should check that All is 99 in both, and that the slot values match 0, 1, 2, 4 and 5. Otherwise the change alters which rows are filtered.

I'm also dropping the Equals(99) form. Int16.Equals(object) with a boxed int returns false even when the numbers match, because the types differ. It only works today by accident of overload resolution. A plain == or != against an (int) cast is unambiguous: the short widens to int. Using the enum directly without the cast would not compile against a short, so the cast is needed. I keep the Convert calls as they are. I don't touch the string-built SQL or the date-string comparison, because this change is about naming, not query behaviour.

Some comments in the other forms still say "99". They stay correct as long as the value is unchanged. A test should pin down four things. With "all dates" selected, the where clause has no MDate terms and the start and end dates come from the database minimum and maximum. With a specific range, both inclusive bounds appear. With "all slots", there is no PMeterSlotType filter and the legend count follows the combo count minus the "all" entry. Each slot type still lands in the right series.